In the Teams bot channel selection dialog, two things go wrong. If loading the channel list fails, the error escapes the click handler instead of being reported normally. The type label also shows a raw resource key rather than translated text. Both should behave properly.

Right now the click handler awaits _browseChannelsAsync on the UI thread with nothing around it. If the provider throws, for example because the channel fetch fails, the exception leaves what is probably an async event handler. That can crash the app or surface as an unhandled error. I want to wrap only the await in a try/catch. The catch should pass the exception to Morph.Global.HandleException, which is probably the app's normal error path, and then return without opening the picker, the same as the existing empty-list return. The null/empty check on options stays as it is.

Separately, _typeTextBlock.Text is set to the literal keys "TeamsBotChannelSelectionParameter" and "ChannelUrl", so users see the key names. Running both through Localizer.Localize fixes that. I still need to check that both keys exist in the resources. Tests should check that a throwing provider leads to HandleException and no picker, and that the label shows the localized strings for both selection types.